The swing-timing statistics screen has no test coverage for the putter. Every history and statistics test swings only the driver, so nothing checks that a putter's tempo statistics use the putter's ratio range and bar style rather than the full-swing ones. The putter's consistency figures are not checked either. I want a test that swings the putter a couple of times in expert mode and opens its tempo statistics from the putting dashboard. It should confirm the ratio scale runs from 1.5 to 2.5, that rows use the putter bar, and that the consistency percentages are right.

Today the `Swung` helper in `HistoryTests` writes one swing file per requested swing and points `ITRAINER_SWING_DIR` at them. It then logs in, optionally plays `challenge` swings against the first pro master, and enters expert mode. The club it picks is fixed: the `CLUB` constant always clicks `0000_ClubItem`, the driver. Every later swing is fired through `DashboardManageScript OnSwingAgainClick`. So the helper can only produce driver sessions, and the putter never reaches the statistics screens in any test.

The putter differs in two places the helper touches. It is a different item in the club grid, `0012_ClubItem`. After a putter swing the app lands on the putting dashboard, `DashboardPuttingManageScript`, not `DashboardManageScript`, and sending swing-again to the wrong script would do nothing. I'll make the club a parameter of `Swung`. I'll build the click command from it, and choose the dashboard script for the swing-again loop by checking whether the club is the putter. I'll add `DRIVER` and `PUTTER` constants so callers read clearly. Every existing test passes `DRIVER` and otherwise stays as it is.

A separate putter-only helper would duplicate the login, master and expert-mode setup. Working out the dashboard from the `show` output would add a round trip and be more fragile than a simple club check. The same click path serves both the challenge flow and the expert flow, so the one `CLUB` string still covers both.

The putting dashboard scene also has to load in the test player. The player needs a `Scene_DashBoard_Putting` entry, which can reuse the ordinary dashboard setup. I still need to check that the putting dashboard's objects, such as `Page_2_Swing Tempo` and `swingAgainButton`, exist under the names the new test addresses.

The new test passes `challenge` as 0, so the master flow is skipped. It swings twice: 20 mph with 600 ms back and 400 ms down, then 22 mph with 700 ms back and 400 ms down. That gives ratios of 1.5 and 1.75. The first swing comes from the club click in expert mode and the second from the putting dashboard's swing-again. The test then opens the tempo sub-dashboard and goes to statistics.

The test should pin these points:
- `ratioLevel1` reads 1.5 and `ratioLevel4` reads 2.5, the putter's range.
- Row `0000` shows the 1.75 ratio, probably because the newest swing comes first, and its bar is `statistics-bar-putter`.
- `rearConsistencyValLabel` reads 62%: back times 0.6 and 0.7 have mean 0.65 and sd 0.05, giving about 61.5.
- `overallConsistencyValLabel` reads 74%: down times are equal (100) and the ratios have mean 1.625 and sd 0.125 (about 61.5), and the three averaged give 74.
- No `Exception: System.` appears in the app log.